In the WR calculation inside WrCalculator, the variable that holds the upper bracketing point is named `upper2`. It sits next to `lower`, `lowerScore` and `upperScore`, so the odd "2" suffix reads like a leftover, or like a hint that a second "upper" exists somewhere. Nothing in the method explains it, and readers trying to follow the sliding-window and interpolation logic trip over it. Please give it a clear name that matches its role as the upper point of the bracketing pair. Behaviour must not change at all: the same WR score, level, masking level and word count should come out for every curve.

The method walks the speech curve in collection order and keeps a sliding pair of points, `lower` and `upper2`, along with `lowerScore` and `upperScore`. The first time through, `upper2` is filled from the current point and `upperScore` is taken only if the point `HasScore()`. After that, each step shifts the window: the old upper becomes `lower`, its score carries into `lowerScore`, and the new point becomes the upper. If `upperScore` equals `WrCalculationScore`, it calls `SetWr` with the upper point's `Level`, `MaskingLevel` and `GetRealCount()`. Otherwise, once the loop is done, it interpolates between `lower` and the upper point. The upper point's level and count feed into both the step and the summed word count.

The name `upper2` has no partner. There is no `upper` or `upper1`, so the suffix tells the reader nothing. The scores are already called `lowerScore` and `upperScore`, so the point should read as its upper counterpart. I can't use plain `upper` without it looking off next to `upperScore`. `upperPoint` is unambiguous and says it is a `SpeechDataPoint` and not a score. I'll leave `lower` alone to keep the change as small as possible, even though `lowerPoint` would be more symmetric. Renaming that too would touch more lines for little gain.

This is a pure rename inside one method, so every use has to change together. That means the declaration, the null check, both assignments, the `HasScore()`/`Score` reads, the exact-match `SetWr` call with its null-forgiving operator, the interpolation guard, the step calculation, and the summed `GetRealCount()`. The logic stays exactly as it is. That includes behaviour that looks odd, such as `upperScore` keeping its previous value when the new point has no score, and the equal-scores division the comment warns about. Changing those belongs in a separate change. The variable is local, so nothing outside the method depends on its name. Still, I should search the file in case a comment mentions `upper2`.

No new test is strictly needed, but existing tests of the WR calculation should still pass unchanged. If coverage is thin, two cases are worth pinning down. The first is a curve with a point whose score exactly equals `WrCalculationScore`, which should report that point's level, masking and count. The second is the interpolation example from the comment: lower (40, 30%), upper (50, 70%), target 50%, which should give level 45 with the word count summed from both points.